Throttled reads on a socket can hang: when fewer bytes arrive than were asked for, Read keeps waiting for the rest, which may never come if the peer is waiting for a reply. Read should return whatever arrived, as ordinary streams do, while still throttling.

Today the throttled read path loops while count is positive. Each pass reads up to one _readChunk and calls FixInterval with subreadCount, then goes round again until the whole request is filled. A socket often delivers less than was requested. So after the first partial chunk, the next inner read blocks for data the peer may never send, and the caller stalls. Callers of Stream.Read already have to handle short reads, so there is no need to fill the buffer. I am adding a break right after the FixInterval call. That way the interval bookkeeping and rate adjustment still run for the chunk that was read, and the method returns totalBytes from that single pass. One side effect is that a request larger than _readChunk now returns at most one chunk per call. That is fine under Read's contract. The comment above the loop still describes reading repeatedly, so it needs rewording.

While I am here, I am also rewording the TickCount wrap comment in the wait loop to describe how the scaled long values behave across the wrap. That claim still needs checking against how nextInterval is computed. A test should pin down the following. An inner stream that supplies a short chunk and then blocks must have Read return that short count promptly. An end-of-stream read must return zero. A large request must return no more than one chunk. A wait test near the TickCount wrap would confirm the comment.